The list-page parser for this house website has two problems. Relative listing links are resolved against the site root rather than the list page they appear on, so some PageURLs point to the wrong place. An entry whose month or day cannot be read as a real calendar date makes parsing throw instead of just dropping that entry. Both should be fixed so one bad row cannot break the whole list.

Each link node's href goes to FFHelper.GetAbsoluteUrl with listpager.RootUrl as the base. A relative path that is meant relative to the list page therefore resolves against the root, which gives a wrong URL. The base should be listpager.CurrPageUrl. I still need to check that CurrPageUrl is always filled in before this loop runs. The date comes from FFHelper.SubLastIntFromString for "月" and "日" and goes straight into new DateTime(DateTime.Now.Year, month, day). When the text is unreadable, or the values fall outside the calendar, that constructor throws. That probably aborts the whole page.

I could wrap the constructor in try/catch, but the bounds are simple. I'll read the year once, then require month to be 1–12 and day to be between 1 and DateTime.DaysInMonth(year, month). Only then do I set PublishTime and add the entry. Checking month first matters, because DaysInMonth throws on a bad month. A 29 February in a non-leap year gets skipped too. Tests should cover a relative href resolving against the current page, a month of 0 or 13, a day past month end, and a valid entry still being added.